The game engine's main partial class has built up leftovers that nothing uses any more: an unused using directive, fields that are declared but never read, an old on-screen sim-clock report, two closeup accessors with no callers, and a furniture-path helper that duplicates one defined elsewhere in the class. They make the file harder to read, produce compiler warnings, and suggest features that no longer exist. I want this dead code gone without changing what the game does. Furniture detection, the closeup camera and composite loading must keep behaving exactly as they do now.

The class opens with a run of state, some of it public: counters, timing fields, a string builder for timed sections, counts for rigs and buildings, and a flag for the hero trace. Several of these have no reader. _unknownSignature, _rowTicks, _rowCounts, _rowOpen, _guestBonesScratch, _lastFrameDelta, _feedTickApplied, _completions and _compositeFailures are declared and probably only ever assigned, or not even that. _rowOpenFrom sits next to the row dictionaries and looks like part of the same feature, but I keep it. I am only removing what I can show has no users, and I have not confirmed that for _rowOpenFrom. The using for Peldelix.Render also looks unused in this file once these pieces are gone.

SimClockReport is the largest removal. It writes a batch of DrawText lines (clk, skp, rpt, jmp, wjp, yaw, cmp, pys) from sim-clock and facing statistics. Nothing should call it any more. Before I delete it I will search the project for callers, including the debug server, which reaches into this class. Once it is gone, some of the fields it read, such as _simTickLast, _simClockStartMsec, _worstJump, the facing buckets and the pose-yaw sums, may be left with no readers. That belongs to another pass. I will check them, but I am not removing them here unless they have nothing else pointing at them.

ArmCloseup and CloseupImage are one-line wrappers around _closeup and _closeupResult. I remove the wrappers only. The backing fields and _closeupCamera stay, because the closeup machinery itself may still run. I need to confirm that no callers of the two wrappers are left, especially in the debug server, which has just lost some of its own dead code: PadFrame's hand-written equality and Deconstruct members, and a few usings.

IsFurnitureModelPath is the removal that needs the most care. IsFurnitureEntity, which stays, still calls it. Deleting this copy is only correct if another part of the partial class defines the same static method with the same behaviour: null or empty paths are never furniture, and a case-insensitive "PAI" prefix on the file name without its extension means furniture. I will find that other definition and compare the two before deleting. If they differ, the surviving copy has to keep this one's behaviour, or furniture classification changes without anyone noticing. The odd source >= 0 check repeated inside IsFurnitureEntity is left as it is. Cleaning that up is a separate change.

I considered keeping SimClockReport behind a debug switch rather than deleting it. But there are no callers, and the statistics it reads can still be reached if a future report needs them, so a switch would only keep unused code alive. Marking the fields obsolete would also cost more than it gives for state that nothing reads.

There is no new behaviour to test. The check is that the project builds with fewer warnings and that existing behaviour holds. Furniture detection is worth pinning down with a small test on the path helper: null, empty, a "PAI" file name in mixed case with a directory and extension, and a name that only contains "PAI" somewhere past its start. Composite loading and the closeup capture should be exercised once to confirm that the removed queue and failure map were not quietly in use.